Report output miscounts when floor names repeat or groups carry a FloorName that fits no floor, and branch-unit sort is read from the wrong unit when node indexes repeat. Groups should be tied to their floor by a stable identity, and each branch unit's sort should come from a unit with the same model.

Right now, when the code walks `floor.BranchUnitList`, it takes the sort value from the first unit on that floor whose `NodeIndex` equals the current unit's. Node indexes can repeat, so that unit may not be the current one. Groups get tied to floors in a similar way: `project.groupIdusList` is filtered by `FloorName == floor.FloorName`. That is a text match, so any group whose floor name fits no floor is silently left out, and floors that share a name would probably take each other's groups. I will change the group filter to compare `FloorId` with `floor.FloorId`. For the sort I will look up by `Model` instead, while keeping the first-match behaviour. Matching by Model still returns the first unit with that model, which may not be the current unit, and I will say so in the comment rather than hide it. Looking up by `Model` does assume `Model` is set on every unit, and that probably needs a check.

Groups are matched to floors in other places too, and those must change with this one. The count that filters on ControlType "无" and CreateType 1 matches `FloorName` against `floor.Name`. The grouping filter that checks ControlModel "null" matches on whether the group's AreaId belongs to a room on the floor. Both should move to FloorId so that all three agree. I also need to check that every `groupIdusList` entry really has `FloorId` filled in, since any entry without it would drop out of the counts. Tests should use two floors with the same name and show that each one gets only its own groups. They should also use branch units with repeated NodeIndex but different models and check the sort value each one gets.